The method that builds the mobile log report from SP_MOBILE_LOG_REPORT builds its KullaniciLogRaporu in a long, step-by-step way that is harder to read than it needs to be. Simplify the construction without changing which result sets are read or in what order.

Right now the method opens a multi-result reader on SP_MOBILE_LOG_REPORT. It reads three result sets into local lists: KullaniciTotalRow, then KullaniciFormRow, then KullaniciLogRow. It then creates an empty KullaniciLogRaporu and assigns each list to TotalRows, FormRows and LogRows one by one. The locals and the separate assignments add noise but no behaviour. I plan to return a KullaniciLogRaporu built with an object initializer that calls db.Read directly for each property.

The one thing that matters is ordering. The comment warns that the reads depend on the result-set order. C# evaluates object initializer assignments in the order they are written, so listing TotalRows, FormRows, LogRows in that sequence keeps the reads in the same order. The `using var db` declaration also stays. Each Read is materialised with ToList before the method returns, so disposing the reader afterwards is still fine. A test should check that each property gets its matching result set, so that reordering the initializer later would be caught.